The calendar chart view never detaches from anything it subscribes to. Each time it loads it hooks into the view model, the current group and entries, its own add, delete and size-changed events, and the canvas mouse events. None of these is ever undone. When the view is unloaded, the view model keeps it alive through those subscriptions and it keeps reacting to changes. When it is loaded again, every handler is attached a second time, so one add or delete request can run the command more than once. Handlers should be active only while the view is loaded.

Today the constructor registers only a Loaded handler. In CalendarChartViewLoaded, once the DataContext turns out to be the expected view model, it stores _viewModel and subscribes to PropertyChanged. It attaches anonymous lambdas to AddRequest, DeleteRequest and SizeChanged, and hooks MouseDown, MouseUp and MouseMove on ChartCanvas. Elsewhere the view subscribes to _currentEntries.CollectionChanged through CurrentEntriesPropertyChanged and to _currentGroup.PropertyChanged through CurrentGroupPropertyChanged, probably when EntriesGroupChanged runs. Nothing unsubscribes. Because the view model holds a reference to the view, the view cannot be collected. Loaded can fire again, for example when a tab is reselected, and each time it stacks a duplicate set of handlers.

The fix is to pair every subscription with a matching one in an Unloaded handler. The lambdas can't be removed, because a new lambda is a different delegate. So I'm turning them into named methods: CalendarChartViewAddRequest, CalendarChartViewDeleteRequest and CalendarChartViewSizeChanged. Their bodies stay the same as the lambdas. I also considered subscribing once in the constructor, but that doesn't fit the view-model hooks, which depend on a DataContext that is only resolved at load time. Keeping Loaded and Unloaded symmetric is simpler, and a later reload then re-attaches everything exactly once.

The unload handler has to cope with the view unloading before it ever got a view model, so it null-checks _viewModel, _currentEntries and _currentGroup. Removing a handler that was never attached is harmless in .NET, so the own-event and canvas unsubscriptions need no guard. I leave _viewModel and the cached fields set. The group and entries subscriptions are probably re-established through EntriesGroupChanged on the next load. Whether that method unsubscribes from the previous group before subscribing still needs a look, otherwise those handlers could still double up.

A test should load the view, unload it, and load it again, then raise one AddRequest and check that AddNewEntryCommand runs exactly once. A second test should change a view-model property after unload and confirm the view no longer reacts to it. Checking with a weak reference that the view can be collected after unload while the view model survives would also pin down the leak.